One of the settings job tests checks that after the "Congratulations!" dialog the player has 5 gems and 300 coins, and then enters the level. Its check for the level part is weak: it only rules out one exact gem value anywhere in the output. It should confirm that once the level scene loads, no dialog pops up again and the gem count is still 5. The file's shared step strings should also sit together.

Today the test asserts that "scene 4: " appears somewhere and that "PlayerGems1 = 12" appears nowhere in the output. That catches only one specific wrong total. If the reward were granted again with a different amount, or a second dialog opened in the level, the test would still pass. The gem check also spans the whole run instead of the part after the level loads. I want to scope the later assertions to the level. I'll take the output from the first "scene 4: " onward and assert that this slice has no "dialog:" and still shows "PlayerGems1 = 5". Checking for any dialog covers a repeated prompt of any wording. Checking the exact gem value catches any change in amount, not just one.

If "scene 4: " never appears, IndexOf returns -1 and Substring throws, so the test still fails. That covers the old Contains check. The assertions before the level keep their meaning. Separately, the Settings constant sits between the Win helper and the tests. I'll move it up beside ToMap and ToLevel so all the shared step strings are together. Other tests that use it should compile the same, since it is a const referenced by name.